File > Properties on the main window is meant to show the open project's properties on the properties window and write any change back to the project file when the user presses Ok. Nothing checks that this whole path works from the menu command through to the file on disk, so a break in the wiring or in saving would go unnoticed. We need automated coverage that a value edited there and confirmed with Ok actually lands in the project file.

The main-view test class already builds the main form through ViewHost and closes it with ViewRegistrations.Main in a finally block. I am adding a test in the same style. It creates a project with ModelHost.CreateProject, takes the ViewMainForm from the view manager and calls Presenter.OpenProperties, the same call the menu command makes. The properties presenter has to be resolvable from the kernel for this to work. Its registration uses the name ViewEntryNames.AlarmSelection, which is unclear, so I still need to confirm that this is the name OpenProperties resolves.

The properties window is modal, so OpenProperties does not return until the dialog closes. A Windows Forms timer polls Application.OpenForms for a visible ViewProperties. When it finds one, it stops itself so it cannot re-enter. It then sets AskUserToOpenAsReadOnly to true on the LapMonitorProject held under the "Project" key of PropertiesValues, and clicks the private buttonOk, reached by reflection. I could call the save routine directly, but that would skip the command, the dialog and the Ok handling, which are the parts I want covered.

Writing the file may not be finished the moment the dialog closes. So the assertion uses ModelHost.WaitFor to re-read the file until it contains the AskUserToOpenAsReadOnly element set to true. The timer is disposed in finally along with closing the main view. This relies on the main form not opening the change log as another modal dialog at start. The model host setup records the current version as already seen, which prevents that. The new using directives cover ViewProperties and LapMonitorProject.